When a download is added from a URL, the suggested file name is taken straight from the decoded URL path. Decoded names can contain characters the file system rejects, or be extremely long, so saving fails or lands under an odd name. The suggested name should always be usable and of reasonable length.

In MainWindowViewModel the default name comes from Path.GetFileName(uri.LocalPath), then Uri.UnescapeDataString runs on it. The unescaping happens after the path split, so an encoded slash, backslash, colon, quote or control character passes through into the name. Only a blank result falls back to "download.bin". Nothing limits the length either. I'll pass the unescaped name through SecurityValidator.SanitizeFileName with "download.bin" as the fallback and 200 as the maximum length. I still need to confirm exactly what that helper strips or replaces. Applying it once at this point means every later use of fileName sees the cleaned value. I'm keeping the existing whitespace check as a second guard.

Names could also come from Content-Disposition in the probe's GetFileName. Those probably need the same treatment, so that path needs a look. Tests should cover an encoded separator, reserved characters, a name longer than 200, and a URL whose path ends in a slash, which should yield "download.bin".